Two instrument-communication bugs need fixing. When checking connected instruments, the identity query overwrites the tree node's interface name, so the disconnect step and later child-node comparisons use the wrong value. Separately, a read returns data but never reports back how many bytes it received.

In the connected-instrument loop, `GetIDN` takes `currNode` by ref. Whatever identity string it writes replaces the interface name that `currNode` held. The nonzero-status disconnect path then works with that overwritten value. So do later iterations, which compare child nodes against `currNode`, so nodes probably fail to match or the wrong one gets removed. I'll pass a separate local string to `GetIDN` and leave `currNode` alone. Only the status `nVal` decides whether to disconnect, and the identity text isn't needed here. Zero status still leaves the node in place.

In the read wrapper, `nRetCount` is seeded from `p_nRetCount` as a short and updated by `m_ObjInstr.Read`. It is never copied back, so callers see their input value, not the received count. I'll assign it back as uint after the read. A test should pin down that the reported count matches the bytes read. A negative short from the truncation case would wrap on that cast, which still needs a look.